Saving the scheduler list to the local SQLite config can lose data. The method deletes every row in Scheduler and then inserts the new list. If any insert fails, the table is left holding only the rows written before the failure. A failed save should leave the previously stored schedulers untouched, so a bad write never truncates a user's configuration.

SetSchedulers opens the connection and runs "delete from Scheduler" on a command. It then reuses that same sqliteCommand to insert each scheduler. Each statement commits on its own. If an insert throws, the catch only logs "SetSchedulers local error" through appTrace, so the deleted rows are gone and only a prefix of the new list remains. The fix is to make the delete and all the inserts one unit. I begin a transaction right after Open and attach it to sqliteCommand. Because the inserts reuse that command, they all run inside it. I commit after the loop. In the catch I roll back, guarded by a null check in case BeginTransaction itself failed. The rollback goes in its own try so a failing rollback does not hide the logged error.

I am not using a merge or diff-style upsert, because the existing delete-then-insert shape is simple and wrapping it is enough. The same pattern applies to the repair project's SetSchedulers and SetIps. Their comments describing the missing transaction also need updating. A test should make one insert fail, for example a duplicate key, and assert that the original rows are still present.